The first "辅" fate entry (id 2041, level 1) links to the wrong second item: its list holds 3300002, which comes from the "荡" fate series, instead of a 3400xxx id from its own series. Any feature that reads this list shows or applies a "荡" entry for "辅1". It should reference only "辅" items, like every other tier of the series.

In Config_Fates, each fate series uses one id range in the list before the trailing null. The "荡" entries (2031–2033) use 33000xx ids. The "辅" entries (2042, 2043) use 34000xx ids. Entry 2041, "辅1", has {3400001, 3300002}. Its first value is in the right range, but its second is the same id that 2031 ("荡1") uses. The "荡" ids come in consecutive pairs (3300001/3300002, 3300003/3300004). The "辅" tiers follow that pattern too, with 3400003/3400004 at level 2 and 3400005/3400006 at level 3. So 3400001 should pair with 3400002. This is almost certainly a copy-paste slip, and I'll change only that one value.

I won't restructure the table or add checks here. The fix is one wrong number in generated-style data. If the table comes from a spreadsheet export, though, the source probably needs the same fix, or the next export will bring the error back. That still needs a look. I should also confirm that 3400002 exists in whatever config table these ids point into. A good test loads Config_Fates and asserts that every id in each entry's list falls within its own series' range.